The + button at the top of the library navigator mixes two kinds of actions. It adds a music folder, a new playlist, a new smart playlist or an imported playlist file, and it also opens "Manage music folders…" and "Library tools…". Its tooltip even says it opens the tools. Managing folders and opening tools are not "adding" anything, so the menu can send users looking for them in the wrong place. The + menu should only add things, and the management and tool entries should get their own clearly labelled button beside it.

Right now Navigator builds a single IconButton with the tip "Add a music folder, a playlist or open the tools". Its context menu holds six items: adding a folder, managing folders, new playlist, new smart playlist, importing a playlist file, and library tools. I'm keeping the + button for the four additive items and narrowing its tip to "Add a music folder or a playlist". I'm adding a second IconButton, drawn as a "⋯" TextBlock, whose tip is "Manage music folders and open the tools" and whose menu holds just "Manage music folders…" and "Library tools…". Both buttons dock right in the header DockPanel with "more" first, so it sits at the far right and + sits just left of it. I'm also updating the Navigator summary comment to describe both menus.

The window tests find menu buttons by their tooltip text through ClickTip, and FromAddMenu hard-codes the old tip. That helper will break as soon as the tip changes. It also can't reach the new button. Rather than add a second near-identical helper, I'm turning it into FromMenu, which takes the tip as a parameter. Next to it go two constants holding the exact tip strings, so every test names a menu instead of repeating the text. The playlist and smart-playlist tests go through the add tip. The test that opens the Library and Library tools windows now goes through the more tip, and its name changes to match.

The tests should pin down that the two management entries open their windows from the ⋯ menu. Because ClickTip matches tips exactly, the tests would also fail if either tooltip drifted from the wording the constants hold.